A new player who quits while the first loading screen is still running, before the tutorial level has loaded, comes back to a menu where normal stage 1 is not open and skill 1 is locked. That setup should exist from the moment the tutorial is chosen, so an early quit does not leave the player with nothing to play.

Right now TutorialControl.Awake does the new-player setup. It sets "selectmap" to "mapnormal1", raises "unlocklevelnormal" to 1 if it is lower, sets "ulskill1" to 1 and gives skills 1-3 a countdown of 12. Awake only runs once the tutorial scene itself loads. The loading step that picks the tutorial already sets "tur" to 1 and "nextscenes" to "GamePlayTur". So a player who quits during the loading screen has "tur" saved but none of the setup, and probably does not get the tutorial path again. I'll move the same writes into LoadingControl's tutorial branch, right next to the "tur" write. That is better than keeping a copy in Awake, which would only write the same values twice. The "< 1" guard stays, so a higher unlock is never lowered.

Awake keeps only Instance, and the summary comment drops the sentence about player setup. The existing test that quit after reaching GamePlayTur should change to quit at "Loading" (after tick 30), then check on the second start that the menu opens with Skill 1 at Lv.0, a 12 s cooldown and stage 1 playable.